The OPACK encoder builds its output from bare hex literals: small-integer, string and raw-data tags, the length-prefix markers, the array and dictionary bases and the terminator byte. When reading or reviewing it, you have to know the format by heart to tell what 0x61 or 0x91 means, or why a size check is written as 0x90 - 0x70. Please make every tag byte in the encoder name what it stands for. The bytes it writes must not change in any way, including at every size boundary.

The encoder writes each value by picking a tag byte from hex literals. Integers from 0 to 39 become 0x08 plus the number, in all three integer paths. Strings whose UTF-8 byte count is at most 0x60 - 0x40 become 0x40 plus the count. Longer strings get 0x61, 0x62, 0x63 or 0x64 followed by one to four little-endian length bytes. Byte arrays follow the same pattern: 0x70 plus the length when it is at most 0x90 - 0x70, otherwise 0x91, 0x92 or 0x93 with a length prefix. String arrays start at 0xd0 plus the item count and dictionaries at 0xe0 plus the entry count. When an array has 15 or more items, a 0x03 byte closes it.

None of this is wrong. The problem is that the meaning lives only in comments and in the reader's memory. The size checks make this clearest: a test like count <= 0x60 - 0x40 only makes sense if you know that 0x40 is the zero-length string tag and 0x60 is the 32-byte one. I want every one of those literals replaced by a named member of an OpackType enum, cast to int for the arithmetic and to byte at the write.

I'm choosing an enum over a static class of byte constants because it matches how the binary plist writer is being reworked in the same pass. There the integer and UID markers move to a Marker enum and are shifted into the high nibble. An enum also lets any code that reads these bytes use the same names. I'll keep the arithmetic in its current shape, base plus count and difference of two tags, rather than folding it into precomputed limits. That way the checks still read like the format: Raw32 minus Raw0, String32 minus String0. The cost is a handful of (int) casts, which I can live with.

The risk is entirely in the enum's values, since every member has to equal the literal it replaces:
- Integer0 is 0x08, String0 is 0x40 and String32 is 0x60.
- StringLen1 through StringLen4 are 0x61 to 0x64.
- Raw0 is 0x70 and Raw32 is 0x90.
- RawLen1Byte, RawLen2Bytes and RawLen4Bytes are 0x91, 0x92 and 0x93.
- Array is 0xd0, Dictionary is 0xe0 and Terminator is 0x03.

I need to check the enum carries all of these before touching the call sites. The names need care too. RawLen4Bytes is the 0x93 marker even though it sits right after RawLen2Bytes, so I mustn't label it by its position. The inclusive <= bounds stay as they are, so a 32-byte string or raw value still takes the single-byte tag, and 33 bytes moves to the one-byte length form.

Nothing else in the encoder's control flow changes. The branch conditions using 0x100, 0x10000 and 0x1000000 are length thresholds, not tags, so they stay as plain numbers. The decoder probably compares against the same tag values, so it's worth a look to see whether it should use the enum too. I'll leave that as a follow-up rather than widen this change.

Tests should pin the exact output bytes against hard-coded expected arrays, not against the enum, or they would only prove the enum agrees with itself. The cases to cover are:
- integers 0, 39 and 40;
- strings of 0, 32, 33, 255 and 256 bytes;
- raw data of 32 and 33 bytes;
- string arrays of 14 and 15 items, checking the trailing 0x03 appears only in the second;
- a small dictionary.

If any of these shift by even one byte, an enum value is off.